Code 39 barcodes printed with a modulo-43 check character get the wrong check character whenever the value contains '.', space, '$', '/', '+' or '%'. Scanners that verify the check digit then reject the labels. The check character should follow the standard Code 39 value table, and a test should guard it.

The CheckCollection table in the check-character printer runs from 0 to 36 correctly through '-', but it then skips '.'. So space sits at 37, '$' at 38, '/' at 39, '+' at 40 and '%' at 41, each one lower than the standard. '*' is at 42. Any sum that includes those characters comes out off by one for each of them. '.' has no entry at all, which probably breaks the lookup for values that contain it. The fix is to insert '.' at 37 and shift the five after it, so '%' becomes 42.

That leaves '%' and '*' both mapped to 42. The reverse lookup walks the dictionary and takes the first matching value. '%' is added first, so it should be found before '*'. This relies on enumeration following insertion order, and I'll record that in the comments rather than claim each value maps to exactly one key.

For the test, "A/" pins it down. 10 + 40 = 50, and 50 mod 43 is 7, so the expected output is "*A/7*". The old table gives '6' instead. The test helper needs element patterns for '/', 'A' and '7', and the width is 80 units of 2 pixels.